The event services (multigesture, flipping, activation, animation finish, path finish, collision, key down, mouse down, timer) can hold several registered entries. Their Get calls look like lookups by actor, but today's tests only ever register one entry, so nothing shows whether Get returns the entry for the actor asked for or just whatever was stored last. For finish events that carry an action, we also need to be sure that the event's own animation or path name comes back, not the action's. We want tests that fail if a Get answers with another actor's data.

Each event test today except collision follows the same pattern: one Add (or setParas plus activatitionEvent) for a single actor, then a Get for that same actor, then an assertion on a property such as GestureType, FlipType, StrNotifierActor, AnimationName, PathName, MouseDownType or StrTimerName. With only one entry stored, a Get that ignores its key and leaves the last written fields in place passes just as well as a real lookup. A service that copies its Add arguments into public properties and never reads them back looks the same to these tests. The tests can't tell these apart, so they prove less than their names suggest.

The fix in the tests is to add a second, different entry after the first and before the Get. After that, a Get for the first actor only passes if the service finds that actor's entry again. I use a different id and actor name each time, such as 4 with "GestureOther", 6 with "ActivatedOther", 13 with "MouseOther" and 15 with "TimerOther", and a different value for the property under test. That way a stale value gives a clear failure. For the flipping event I call activatitionEvent after each setParas, because that is where the parameters seem to get registered.

The animation and path finish tests need more. The second entry should carry a real action, an MCChangeAnimationAction or MCChangePathAction set up with its own "ActionAnimation" or "ActionPath" name. If the service, or Get, takes the name from the attached action, the test catches it. I'm renaming that test to say the events return their own names, not the actions'. I'm not sure yet how the services keep these names, so I still need to look at the finish event code.

Collision and key down need slightly different checks. Collision had no Get before, only assertions right after Add. I'm adding a second collision with a different actor type, a different hit name and repeat set to false. Then I call Get for the first actor with placeholder arguments and assert together that CollActorName, EnumCollActorType and Repeat match the first registration. For key down, the second Add passes an empty serial, and the test asserts that KeyDownSerial reads "null" straight after. That pins down how an empty serial is stored. Then the existing Get for the first actor must bring back "KeyDownSerial" and the in-order ActionWhen. The timer test already sets StrTimerName to "null" before its Get, which is good. The new second timer shares the same action, so the lookup can't lean on the action alone.

I'll leave the existing assertions as they are and put the extra entries in front of the Get calls, so the meaning of each check stays the same. If any of these now fail, the likely cause is a service that keeps only one current record, or a Get keyed on the wrong fields. Then the service code has to change, not the test. The related actor and activation-line tests are being tightened the same way, with real actor indices and a delete-then-absent check, so I'm keeping to that approach here.

These tests should pin down one thing for each service: a Get for the first actor returns its values after another entry exists. The second entry's values must differ, and for the finish events an attached action must not leak its name into the result. Key down additionally checks that an empty serial comes back as "null".